The offline (idle) reward timer only resets after a reward is collected. Before any popup has ever been shown, no reward can be collected, so the saved time never moves on. Small prizes, which show no popup, make the offline period grow without limit. The last open time should only be held while a shown reward is waiting. The third step level in the two level brackets starting at 29 and 37 also needs to move one level earlier.

Today `isLastRewardCollected` starts out false. The save path only sets `LastOpenDate = DateTime.Now` when that flag is true, so a fresh session keeps the first saved time until the player collects something. When `idleWinningPrize` is under 5, the value stays in the field but `showIdlePrizeMoneyPopUp` is never called. That leaves nothing to collect, and the open date never advances. The period is meant to be held only while a shown reward is pending. So I start the flag at true and set it to false right where the popup is shown, for prizes of 5 or more. I update the comment in the save path to say "shown offline reward". I assume the collect handler already sets the flag back to true, but that still needs a look. A test should check two things: a sub-5 prize still lets `LastOpenDate` move forward on save, and a shown but uncollected popup keeps the old date.

In the same class I also adjust the level brackets. The bracket starting at 29 gets a `third_step_level` of 35 instead of 36. The 37–48 bracket gets 47 instead of 48, so its third step is no longer the bracket's last level. This is probably meant to match the spacing of the other brackets. I should check that they follow the same rule and that nothing depends on the old values.